The Allrev sheet import in the utilities form has no test, and the current dialog-answering helper can't drive it. That helper lives privately inside the report tests and picks only a single file. This import asks for a spreadsheet to read and then a CSV to write. I want a test showing that importing an Allrev workbook replaces the Allrev rows, values with commas included. Other test classes should be able to answer the program's dialogs the same way.

Today the dialog answerer is a private nested class in ReportTests. It uses a WinForms timer with a 100 ms interval. On each tick it finds every visible modal form. If the form's type is named "DialogForm", it reaches through the "owner" field to the FileDialog and sets its private "fileNameComboBox" text to one fixed FileToPick, then clicks the accept button. Any other form gets its first button clicked, which is OK or Yes. Answered is bumped either way. That works for the reports, which open one file picker at most. The UtilitiesForm's ReadXLSConvert2CSV_Click opens an open-file dialog and a save-file dialog, so one fixed name is wrong for the second dialog. Also, StartAndAdminTests can't reach the class while it is nested and private.

I'm moving the class into the shared test module beside FormAccess, so it needs an Imports of System.Reflection there. I'm changing the constructor to a ParamArray of files, held in a queue and dequeued per file dialog in order. Existing callers that pass one file, or none, still compile. I'm keeping that rather than adding a second constructor for a single file. If too few files are queued, Dequeue throws inside the timer tick. That is loud enough for a test bug. The new test builds a workbook with a comma inside a value and an extra "Unknown" column. It passes the xlsx path and then the csv path, and expects five dialogs answered. It then checks that Allrev holds exactly the two rows with their values intact.